In the payee management list, clicking the 他行 filter while the 全部 list is still loading leaves a mixed list: the old load keeps adding every payee after the 他行 list is filled. Only the list for the filter clicked last should remain visible.

radioButtonPayee_CheckedChanged builds a WHERE clause from the checked radio button and fills listViewExDev row by row. Every 10 rows it calls Application.DoEvents to keep the window responsive. That means a click on another radio button runs the handler again, nested inside the running loop. The nested load fills the list for the new filter and returns. The outer load then carries on appending rows from its own query, such as all payees for 全部, so non-other payees like 6201000101 show up under 他行.

I plan to keep DoEvents and add a counter field that every load increments at the start, saving its own number. Right after each DoEvents, the loop compares its number with the field and returns when a newer load has begun. This is simpler than disabling the radio buttons or dropping the message pumping. The test queues the 他行 check with BeginInvoke so it runs during the 全部 load. It then asserts that the item count equals the count of payee_type 'o' and that 6201000101 is absent.